When the clean-up project database wizard is finished or cancelled, the main window stays disabled and cannot be used. Closing the wizard should end its modal session properly and return control to the main window. The wizard test should cover this by completing the wizard with Finish.

Right now frmCleanup handles Wiz.FinishButtonClick and Wiz.CancelButtonClick by setting Response and calling Me.Hide(). The doc comment says hiding ends the modal ShowDialog call. Yet the owner evidently is not given back, since the main window remains unusable. Setting Me.DialogResult to Response is the standard way to end a modal dialog, and it closes the form and returns ownership cleanly. So both handlers switch to that, and I update their comments. Response is still set, so anything that reads it probably keeps working.

The current test clicks "Next >", reads dgvMissingComponents.RowCount, and then clicks Cancel. That never touches the Finish path. I'll keep a reference to the Next button and click it until its text reads "Finish", then click it once more. After the wizard closes and Missing is checked, the test asserts Main.Enabled. That pins down the actual symptom rather than just confirming the dialog closed.